The private flag that records the Fn-key mode state at load time is called isFnkeyModeBtnBtn. The doubled "Btn" is confusing, and the name doesn't match the other flags, which are named after their toggle (isenableBtn, iskeyEnableBtn, and so on). Please rename it to follow that pattern so readers can tell at a glance which button it shadows. Behaviour must not change.

The field isFnkeyModeBtnBtn holds the initial checked state of specialBtn. The loading code sets it to false when standBtn is checked and to true when specialBtn is checked. Two places use it later. The comparison that sets NeedReboot and increments flag checks it against specialBtn.IsChecked. The apply path also checks it against specialBtn.IsChecked, and when the saved value is true it calls Operate.SetFnKeyMode(0). The name breaks the convention the neighbouring fields use, where each flag is "is" followed by the button name. The doubled suffix is probably a slip. Naming it isspecialBtn ties it to the control it mirrors.

This is a pure rename of a private field, so only this file is affected: the declaration, both assignments in the loader, the reboot check, and both uses in the apply block. Nothing else in the project should refer to a private member, but a quick search is worth doing. No logic or comparison changes. The existing behaviour to confirm is that toggling between standard and special mode still sets NeedReboot and still calls SetFnKeyMode with the same argument as before.